The code generator that writes C# to recreate a database schema produces wrong output in several cases. Column defaults and descriptions that contain a quote or a backslash break the generated string literal. A clustered index that is not unique comes out as nonclustered. View definitions lose their line breaks, so the lines of the view text run together. One comment about the full-text index flag also describes it wrongly as a bool. The generated code should compile and faithfully reproduce the schema, because it is what rebuilds databases during updates.

The generator builds C# statements with AppendFormat into sbCommands. For each column it emits ColumnDefaultWert and Description only when they are non-empty. It puts the raw value between double quotes. A default such as a string constant with quotes, or a description with a backslash, therefore yields a literal that either fails to compile or means something else. The existing comment even admits this. The view section already handles the same problem: it passes each line through StringHelpers.ConvertForQuotedUseInCSharp. The clear fix is to pass both the default value and the description through that same helper. I prefer reusing it over writing escaping inline, so that every quoted value in the generated code follows one set of rules.

For indexes, the code builds indexAttributeString. When the Unique bit is set it starts with "IndexAttributes.Unique", and the following branch adds clustering. Every other index falls into the else branch and becomes "IndexAttributes.Nonclustered". That branch never checks the Clustered bit, so a non-unique clustered index is regenerated as nonclustered. That silently changes the physical layout of the table. Inside the else branch I check the Clustered bit and, when it is set, replace the string with "IndexAttributes.Clustered". I could restructure the whole branch as a switch over the combinations. But the Unique path already behaves correctly, and keeping the change inside the else branch touches less. The comment then needs to list four combinations instead of three.

For views, viewInfo.KlarTexte is split into lines with StringHelpers.SplitToLines, and each line becomes a quoted fragment joined with "+". The literal contains no line separator, so the rebuilt view text is all lines run together. Any line ending in a "--" comment would then comment out everything after it, and keywords can merge across lines. I make each fragment end with an escaped \r\n inside the literal. That means writing the backslashes doubled in the format string, so that the generated source contains the escape sequence and not a real line break inside the string. One side effect is that the last line also gets a trailing line break. That is harmless for SQL, but a test comparing stored text to the original should expect it, or it will fail on the extra trailing CRLF. Empty lines become fragments holding only the line break, which keeps them intact.

For FullTextIndexActive, the format call stays as it is. Only the comment above it is wrong. The comment claims the value is a bool formatting as True or False. According to the corrected wording the flag is an int and is written as a number, which C# accepts directly. I'll correct the comment so nobody later "fixes" formatting that is not broken. It is still worth a quick look at the property's type on ftctInfo to confirm this.

ConvertForQuotedUseInCSharp is already used here, so no new dependency is needed. I should check that it handles quotes, backslashes and control characters such as tabs, since defaults and descriptions may contain them. Column names and other identifiers are still written unescaped, and this change leaves them alone.

Tests should generate code for a schema that has a default containing a double quote and a backslash, a description with similar characters, a non-unique clustered index, a unique clustered index, and a multi-line view that includes a line comment. They should then check that the output compiles, that the emitted attribute strings are exactly Clustered, Unique | Clustered, and Nonclustered where expected, and that the reconstructed view text keeps its line breaks.